The trademark bulletin lookup builds its request from a base address written straight into the code. When the bulletin service moves, or a deployment needs a different server, a rebuild is required. The base address should come from the application configuration, just as the update address already does.

The view model builds a BulletinInfo holding MarkNo, MarkClass and an empty BulletinInfoList. It then assembles the request from a fixed address ending in the path /gf/trademark/tm/getTmGGForMobile. MarkNo and MarkClass are escaped into the query string, and the result is fetched with GetQuery. Because the host is a literal, pointing at another server means editing and redeploying. The update code already reads its address through WPF_GF.Public_Class.GetAppConfig, so I use the same helper with a "GGUrl" key and keep the path as a literal suffix. I'm not encrypting this value the way UpdateUrl is, because that isn't needed here.

The config entry itself probably needs adding to the app config. If "GGUrl" is missing or ends in a slash, the joined URL comes out wrong, so the value should be stored without a trailing slash. I'm also switching the static import of AutoUpgradeProgram.GeneralMethod to a plain using. That needs a compile check, since any static members used unqualified would no longer resolve. A test should confirm that the request URL starts with the configured base and still escapes both query values.